The grids for a room's cooling loads (external loads, lighting, miscellaneous, ventilation, infiltration, people, and the hourly heat gains and cooling loads) don't show proper English headings. Some columns have blank headers or show raw member names like guid, UnitEnum or GroupName instead of readable captions. Every visible column should carry a readable caption. The People grid's columns should fall under the groups Activity, Number of people and Various. The 24-hour grid should list month, component name and unit, then the hours 01:00, 02:00 and so on, so users can read the results.

Right now GetLoadsGrid is handed a room's load lists and lays out whatever columns it finds. For heat gains and cooling loads it binds room.CoolingCalculationResults directly. So the grids probably show every public member, including internals such as guid or UnitEnum, with captions that are the bare member names or empty. No column is grouped, and the hourly grid has no clear month, component and unit columns with hour captions.

I'll declare, per grid name, the ordered columns and the groups they fall under. A group key of Nothing means ungrouped. Captions come from the pnlCoolingLoad language resources, keyed GridName_Column for columns, with the unit appended where a value has one, and keyed by the group key for groups. A separate format table covers numeric columns. For the hourly grid I'll convert the results with Cooling.HourlyComponentExtensions.ToResultRows, passing the project's power unit, so each row carries Month, Name, Unit and H01 to H24. Hiding columns one at a time after the grid has bound would be the alternative, but it silently leaks any member added later. An explicit list keeps the grids stable. Any column not in the list should stay hidden, and every listed key needs a resource string, otherwise the caption falls back to blank or to the member name.

The test builds a room, calculates cooling, and visits each load node. For each grid it takes the visible columns in visible order and joins their captions. It fails if a grid has fewer than three columns or a caption between two others is empty. It also fails if a caption matches the pattern of a lowercase letter followed by an uppercase one, or contains "guid". The hourly grid must start with Month, Component, Unit, 01:00, 02:00. The People grid is visited last, so its group captions must read Activity ×3, Number of people ×3, Various ×2.